The SQLite batch setup code has misspelled private method names: JobFileTyes, JobFileTyeDelimitors, and GetObjectCreateStatments in the schema creation class. These typos make the seeding and schema code harder to read and search. I'd like the names spelled correctly, with no change in behaviour.

PopulateDefaultData first calls JobFileTyes and then JobFileTyeDelimitors, before CytarixXmlSchemas. The first seeds the accepted import file kinds. The second seeds delimiter labels such as "TAB". The comments there say the order matters, because the later definition inserts hard-code SchemaID 1 for request rows and 2 for response rows. In CreateSchema, GetObjectCreateStatments builds the list of create statements that CreateObjects runs. All three names are misspelled. I'm fixing them by renaming in place rather than adding wrappers, because they are private. The only callers should be inside their own classes, so a rename is enough, though I'll still search the solution for anything else, such as reflection or comments, that uses the old spellings.

The main thing to keep is call order. JobFileTypes and then JobFileTypeDelimitors must still run before CytarixXmlSchemas, so the IDs 1 and 2 still match. Each method keeps its body as it is, and only the name at the definition and at the call site changes. A test should build a fresh database and check that the file type rows, the delimiter rows and the schema IDs 1 and 2 come out the same as before.